When an owner is added to a property, whether typed in by hand, imported from linked drawing parcels, or copied from another property, it gets an Ordem equal to the number of owners already listed. If the existing positions have a gap, that value can equal one already in use. With owners at 0 and 2, for example, the new one also gets 2. Two owners then share a position and the order becomes ambiguous. A new owner should always sort after every existing one, so insertion order is preserved even when the existing positions are not contiguous.

Today every add path in this window sets Ordem from the current row count. Manual add uses _proprietarios.Count. Parcel import does the same inside its loop, relying on the Add after each save to advance the count. Copying from another property does the same. The header comment says this gives zero-based positions in insertion order. That is only true while the stored Ordem values are exactly 0..n-1. The header mentions removal, after which GarantirUmResponsavel re-marks the first row, so gaps can probably appear. When they do, count no longer points past the last position and can land on an occupied one: with owners at 0 and 2, count is 2.

The fix is to take one above the highest Ordem currently listed, or 0 when the list is empty. I could renumber all rows after each removal instead. That would touch every row, add more saves that can fail partway, and still leave existing gapped data as it is. Taking the maximum is local to each add and tolerates any existing ordering. Inside the import loops, each save is followed by an Add, so recomputing the maximum per item still gives consecutive values. The Responsavel logic still keys off Count == 0, so that stays the same.

The same count-based pattern appears for proposed owners in the conflict-resolution service and for the ConfrontanteProprietario add in another view. Both need the same rule so that positions behave alike everywhere. The comments and the file header need rewording to drop the "equal to the count" claim. A test should start from owners at Ordem 0 and 2 and expect a new one at 3. It should also check that an empty list yields 0, and that a multi-owner import yields consecutive values above the existing maximum.